The client project no longer builds after the upgrade to a newer MudBlazor major version, because several components pass parameters and options the library has renamed or changed. The unit tow boat cost page must compile again and behave as before: its export still gets the filtered rows, and its dialog still ignores backdrop clicks.

CmpUnitTowBoatCost does two things that the upgraded MudBlazor rejects. It renders CmpExportData<UnitTowBoatCost> with an "Items" attribute bound to filteredUnitTowBoatCosts, and it opens a dialog whose DialogOptions set DisableBackdropClick = true. The newer library replaces DisableBackdropClick with BackdropClick, and that flag has the opposite meaning. So the same behavior is written as BackdropClick = false, not as a direct rename to true. Everything else in the options stays the same: CloseOnEscapeKey false, the header, FullWidth and Medium MaxWidth. The export component now probably takes its rows through a "Data" parameter. I need to confirm that in CmpExportData, because a wrong name passed through AddAttribute only fails at runtime.

The same migration has to go through every sibling page. That means the dialog options everywhere, and the MudAutocomplete SearchFunc delegates, which now take a CancellationToken. It also means Colors.BlueGrey becoming BlueGray and some stale usings. A test should pin down that the export still receives the filtered list and that clicking the backdrop does not close the dialog.